Opening a project whose saved image file is missing, or whose object has an empty name, should still work, and the object list should show such an object with the generic drawing icon instead of failing. Selecting an object that has no property screen currently breaks the layout, so the next object's property screen no longer fills the panel. A press on empty list space should also not let a later mouse move drag an item pressed earlier.

While refreshing the list, the icon key is built from drawObject.GraphicObject.GetType().FullName. When a project loads an object whose image file is gone, GraphicObject is null, so this throws and the list never fills. I'll use the fixed "Draw" key for a null graphic and keep the "_" plus type name key otherwise. "Draw" is probably already in imageList, so the fetch-on-first-sight block is then skipped; I'll check how that block behaves if it isn't. Reading the name from the file's Name element and turning stored relative paths back into full paths are handled elsewhere. I'll also confirm that the rest of the list code and selection handling cope with a null graphic.

In the property panel code, layout on panelProperty is probably suspended before RemovePropertyControl, and the early return for a null control skips resuming it. After that, the next control added with DockStyle.Fill is not sized to the panel. I'll resume layout before that return. A test should select an object with no property control, then an image object, and check that the shown control's Size equals the panel's ClientSize. Last, hittedItem is set only when a single left press hits an item, so a press on empty space leaves the old item in place. I'll clear it at the start of each single left press.